When Paper Buster is installed and the staging folder already exists, the main window skips building the client document tree, so the button stays disabled and the global node is cleared. The tree should be built whenever Paper Buster is installed, creating the staging folder if it is missing.

Right now the branch condition is `Not Directory.Exists(inRootPath) And CheckJalvoNix()`. Because VB's `And` does not short-circuit, CheckJalvoNix runs every time. Even so, the tree-building branch is taken only when the staging folder is missing. Once the folder exists, which is the normal state after the first run, control drops to the Else path: the button is disabled and the global node is set to Nothing. That is backwards. The folder-creation loop in the branch already adds each path segment only if it is missing, so an existing folder does no harm there. I condition the branch on CheckJalvoNix alone instead of moving the existence test inside it, since the per-segment loop already covers that case.

The leading comment currently describes the old And behaviour and needs rewriting. The Else path keeps its meaning for when Paper Buster is not installed. A test should start the main window with an existing staging folder and Paper Buster present, then check that the tree is populated and the global node is not Nothing. A second test with no staging folder should check that the folder gets created.